When the update script generates simulation table names ("_Sim" suffixed names for step tables and DBNameSim), it asks the name generator for uniqueness under the wrong scope. The generated names must be unique among table names for the container, so simulation tables do not collide with existing tables. Please make both generation sites use table-name scoping.

Right now, both places that build a simulation name call dbNameGenerator.GetUniqueDBName with the requested name (the DB name plus "_Sim"), the container id, and EDBNameScopeType.GetScopedBytMask. That scope value has an unclear name. It does not say "table names", and the value is a table name. The comments state the rule: make the name unique within the scope for this container id, then overwrite any existing StepDBNameSim or DBNameSim. So the scope is the one thing that is wrong. I change it to EDBNameScopeType.TableName. The suffix and the overwrite behaviour stay as they are.

I keep the existing generator call and don't write my own uniqueness loop. The generator probably already tracks which names each container has taken. Both the step-table and DBNameSim paths need the same fix, because one comment says they follow the same rule. I should check whether the GetScopedBytMask scope value is still used anywhere after this. A test should check two cases. First, a container that already has a table called "Orders_Sim" gets a different unique name. Second, an existing sim value is replaced by the new one.